The serialization round-trip sample builds its PageFilterRequestDto with a hard-coded page size of 40. That value can drift from the project's shared default page size. The sample should use the same default that real requests use, so it stays accurate when that default changes.

Right now the sample resolves a Serializer and DeepCopier from the service collection. It then builds a PageFilterRequestDto with Page 2, PageSize 40, SortColumnName "Name" and FilterColumnNames containing "Name". It serializes the object, deserializes it, deep-copies the result and prints the page, size and sort column. The literal 40 is a magic number. If the project's default page size is defined somewhere else and changes, the sample quietly shows a size that no real request would use.

GlobalConstants.DefaultPageSize is the shared default, so I set PageSize from it. I don't define a local constant in the sample, because that would just duplicate the value. I probably still need to check that GlobalConstants is reachable from this file through its existing usings and project references, since nothing else in the file changes. The printed size will now track that constant. A check should confirm that read.PageSize equals GlobalConstants.DefaultPageSize after the round trip and that the copy keeps the sort column.